The ItemsSetting forms need to build and open cleanly against the current Frame library. The form for choosing which fields are blocked from Excel import (captioned "当前选择禁止Excel导入字段") has setup code that reaches the inherited base-frame panels in an awkward way. That code is hard to read, and the Visual Studio form designer probably cannot load it, so the form cannot be edited visually. I want this form, and the sibling ItemsSetting forms that use the Frame library, to compile and open in the designer. The dialog's layout, caption, controls and behaviour must stay exactly the same at runtime.

Right now, InitializeComponent on this form never touches the inherited panels and caption label of Frame.FrmBaseFrame directly. Every access to lb_Caption, panel_Close, panel_Top and panel_Main goes through a cast, as in ((Frame.FrmBaseFrame)this).panel_Main. That covers the SuspendLayout and ResumeLayout calls, the sizes, the panel_Top gradient colours, the Controls.Add of the two checkboxes, lb_说明 and list_字段列表, and the SetChildIndex calls that fix the z-order. The form's own fields, such as panel_Bottom and panel_BottomBtn, are reached through this as normal.

The WinForms designer's code parser does not handle cast expressions on the left side of statements well, so the form probably fails to open in the designer or loses those settings when it is saved. The cast is also unnecessary. The form already derives from FrmBaseFrame, so as long as the panels and the caption label are visible to derived classes, this.panel_Main names the same object. The form designer writes it in that form anyway. The other ItemsSetting files point the same way: the code is being brought in line with what the Frame library actually exposes. DisposeFrame calls the public Dispose() rather than Dispose(disposing), and the TextNumBox enum values are switched to names like 不限制, 小数 and 整数.

I could keep the casts and only tidy the formatting, or move the base-panel setup into the constructor after InitializeComponent. Both leave the form in a shape the designer does not round-trip, and both split one form's setup across two places. Writing plain this.member access keeps everything in InitializeComponent, where the designer expects it, and makes this form look like every other derived form.

The main risk is name resolution. The cast guaranteed the base-class member. Without it, a field named panel_Main, panel_Top, panel_Close or lb_Caption declared in this form's own partial class would silently shadow the inherited one. The checkboxes would then land in a panel that is never shown. I still need to check the form's field declarations to confirm nothing is redeclared. I also need to confirm that these members are protected or internal-accessible in FrmBaseFrame as referenced from ItemsSetting. If they were private and only reachable some other way, the build would fail outright. The order of SuspendLayout, the property sets, ResumeLayout(false) and panel_Main.PerformLayout() stays the same, so the layout pass should behave as before.

Beyond this file, the other ItemsSetting forms that use the cast pattern need the same treatment so the project compiles consistently. The TextNumBox enum values and the renamed customer-list calls (refresh_Dgv所有列, Refresh_Tree) must match the Frame and Common members that really exist. Each replacement has to keep the original intent, for example decimal entry for 浮动比例. The dropped using Frame.My should be checked for any remaining dependents.

For verification, the form should open in the designer without errors and build with no warnings about hidden members. At runtime, the caption should read "当前选择禁止Excel导入字段" in a 415 by 40 top panel, and panel_Close should sit at x 318. panel_Main should be 415 by 271 and contain both checkboxes, the explanation label and the field list, with the checkboxes in front in the same z-order as before. The dialog's Load handler should still populate the list as it does today.